Two promo bugs need fixing. Reloading the main menu leaves more than one promo manager alive, when there should only ever be one. Showing a promo whose picture cannot be loaded still leaves an empty promo window behind. A promo that fails to show should leave nothing on screen, and the caller should be able to tell it failed.

In PromoMgr.Awake, the check is only whether Instance is set at all. Any copy that wakes while Instance is set calls DontDestroyOnLoad, and nothing ever destroys the extra copy. Each reload of MainMenu therefore probably adds another persistent manager. I want Awake to keep itself only when it is the instance, and destroy its own gameObject otherwise. How Instance gets assigned before Awake still needs a look, so the comparison holds for the first copy. UIPromo.Show creates the window and ignores what ShowPromo returns. A failed picture load leaves the window alive, and Show still returns it. Show should destroy that object and return null.

The tests should pin down both fixes. One should load MainMenu twice and assert that exactly one PromoMgr exists. Another should call Show with a missing picture path and assert that it returns null and that no UIPromo object remains afterwards.